Two regressions need fixing. First, a gate obstacle that is switched back on while its collider is off keeps letting paths cross its area; switching it on should block the area again, whatever the collider's state. Second, destroying an animated actor that earlier faded in should fade it out over time and only then remove it, rather than letting it vanish or linger fully visible.

The existing gate test covers only part of the cycle. It confirms that the gate blocks the area and that DisableObstacle opens it, checked through Crosses on game.levelGrid. The return trip is untested: calling EnableObstacle while the gate's collider is disabled. My guess is that enabling goes through the collider, so a switched-off collider leaves the grid cells open. That code still needs a look. Whatever the fix, the test ends the cycle by calling EnableObstacle and asserting that Crosses is false again.

For destruction, I build a "Sailor" root holding an Actor whose displayObject is a child with a SpriteRenderer, plus an AdventureAnimationController. I call FadeIn, wait 1.2 seconds and check that the material alpha is exactly 1. Then I play a story holding a custom DestroyAction aimed at "Sailor". My suspicion is that the fade state left over from the fade-in stops the fade-out, or skips it; I'll confirm in the controller. The test pins the behaviour down in two ways: 0.7 seconds after the destroy the alpha sits between 0.1 and 0.9, which proves a fade is actually running; and after a further 1.5 seconds the "Sailor" object is gone.